When a subject is picked from the chooser for the current row of MainList, the row's 月初余额 (Money) is overwritten with the names along the subject's path. It should keep its own balance, and only the subject codes and subject name should be filled in.

The handler takes the bound DataRow of the current MainList row and splits strResult on '|'. It writes parts 0–3 into threesubjectcode and subjectcode (each column is assigned twice, so the later values win), part 4 into Money and part 5 into subject. Part 4 is the path-names text, not a balance. Putting it into Money corrupts the opening balance, or it probably fails when the column is numeric. The existing comment also only says that at least six parts are needed, which hides what each part means.

The fix is to stop writing arrResult[4] into any column and to leave Money alone. I also want to reword the comment so it names the fifth part and says it is not Money. I am not moving the path names to another column, because none is clearly meant for them. The double assignments look odd, but they are not part of this problem. A test should pick a subject on a row that has a balance and check that Money is unchanged while subject and the codes are updated.